The reinforcement design module no longer builds against the assemblies and C# language level the project now targets. Several source files import namespaces that are not available any more, and some type names no longer resolve where they are written. Other files fail for other reasons, such as newer language syntax and missing optional arguments. I want the module to compile cleanly again, with no change to how element groups are processed or how progress is reported, so that work on it can continue.

This file imports a long list of namespaces, including Autodesk.RO.BarShapeDb and its Data namespace, REX.Forms, REX.API.DraftCAD and its Views, REX.DReinfDesign.GUI, MappingData, Checking, Units, ApplicationData, Graphics and DimensionOptions. It uses none of them. Many probably no longer resolve, so each one is a compile error. REX.API.Reinforcement.Settings is likely a problem too. ReinforcementSettings now lives directly in REX.API.Reinforcement, and other files alias that name to avoid ambiguity, so dropping the Settings import here probably removes a second candidate. Trimming the unused imports is cleaner than adding references or stub namespaces just to satisfy them. The two loops over ModuleData.Elements declare their variable as Main.ElementGroup, and that qualified name no longer resolves from here. I'll write plain ElementGroup and check that it binds to the same type as before. Nothing else in those loops changes: the null guards on ModuleData, Instance, Extension and Draw, and the Progress checks, stay as they are.

Other files need matching fixes. Range and index expressions become Substring calls, a cast to IRobotProjectComponent goes in where .Data is read, and the parameters that callers omit get defaults. The build itself is the main test. Beyond that, a run should still walk every element group with the same progress behaviour, and should do nothing when ModuleData or Draw is null.